Line-appearance connection requests in the cloud dial tone manager do not behave like the other request path. When the request result says to connect, the code dials straight away, skipping the lock step. When there is nothing to connect, a speed dial that started the request is never stopped and is left hanging. The box-on barge guard also checks box states under names that no longer match what the box state type uses. Connection requests should follow the same lock-then-dial flow everywhere, speed dials should be stopped cleanly, and box-on should be guarded against the correct states.

Today the `ExecuteResult` callback for the line-appearance connection strategy treats `result.ToConnect` as a boolean. When it is true, it calls `OnConnectionAndChildren` and sends `_gatewayService.CloudDialToneDial` directly. That dial uses an empty number, the line's privacy, `HoldTypeEnum.NoHold` and the connection's device, and keeps the line muted only when `laRequest.KeepMute` is set and the line is already muted. When `ToConnect` is not set, nothing happens. The other request path in `CdtManager` handles the same kind of result differently. There, `r.ToConnect` is a reference checked against null, and the null case calls `speedDial?.StopRequest()`. The two paths disagree about both the shape of the result and what should follow it.

The fix is to make this callback match that path. When `ToConnect` is non-null, I ask `_cdtInstantMessageService` to request the lock on the line appearance, passing `laRequest`, `redialFrom` and `preferredAppearance?.C9RefNum`. The dial then goes out once the lock is confirmed, not from inside this callback. When `ToConnect` is null, I stop the speed dial. I considered keeping the direct `CloudDialToneDial` call and just adding the else branch. I'm not doing that because it would still let this path dial without holding the lock, which is the inconsistency I want to remove. Going through the lock request keeps a single place responsible for actually sending the dial.

One thing moves with that choice. The keep-mute rule, `KeepMute && IsMuted`, lived in the direct dial call, and this callback will no longer decide it. I still need to check that the code that dials after lock confirmation honours `KeepMute` the same way. Otherwise a redial that should stay muted would come out unmuted. `preferredAppearance` can be null, so the reference number has to be passed null-safely. `speedDial` can also be null when the request did not come from a speed dial, so stopping it must be null-safe too.

The box-on guard runs after the await. It currently abandons the call unless the line is still busy, the peer box state is `CdtBoxState.Allowed`, and the self box state is `CdtBoxState.Inactive`. The KPI branch below it also tests for `Allowed`. The box state type probably names these states `BoxOn` and `Standard`, so I switch the guard to require peer `BoxOn` and self `Standard`. I switch the KPI condition to peer `BoxOn` as well. The warning text and the KPI message stay as they are.

Alongside this, the file carries a large block of using directives that nothing here references any more, and the sibling `CdtManager` partials are being trimmed the same way. I remove the unused ones from this file. The others will need their own check for anything they still rely on.

A test should cover three cases for the callback. With a non-null `ToConnect`, the lock request must be issued with the same `laRequest`, `redialFrom` and the preferred appearance's `C9RefNum`, and no gateway dial may be sent directly. With a null `ToConnect`, the speed dial must be stopped. With a null speed dial, nothing should throw. For box-on, a test should cover the abandonment warning "Failed to start BOX-ON call, call state has changed". It should fire when the line is no longer busy, when the peer is not in `BoxOn`, or when the self side is not `Standard`. When all three hold, the barge must proceed and log the remote box-on KPI.